The GPS up/down pointer stays visible after the target moves back to where no pointer should show. The vertical pointer should hide again once the target is no longer off to that side. A regression test should cover this.

In GPSScript, the branch that handles vertical direction turns uppointer or downpointer on when its condition holds. It never turns them off, so a pointer that was once active stays on. The same block already clears rightPointer and leftPointer right after the vertical check. The fix is an else clause that sets both uppointer and downpointer inactive. I prefer this to clearing all pointers at the top of each update. It fits the existing if/else structure, and it avoids toggling a pointer off and on in the same frame. The pause, mission-failed, mission-complete and shop checks gate only the activation, so hiding stays unconditional.

The existing parameterised test in ScreenTests places GPSTarget and checks that exactly one pointer is on. I'll extend it to move the target to (0, 0, 200), step a frame, and assert that none of the four pointers is on. I expect that position is roughly straight ahead, though I should confirm that against the thresholds.